The coordinator doesn't answer the agent's instance-counting requests. When the agent asks to switch counting on for a process, or asks for per-class instance counts, the request falls through the command switch. The agent never gets counts of objects per class, so memory monitoring of Mono processes can't work.

Today the coordinator's command dispatch handles commands such as the CLR perf metrics config request. It has a case for Command.Unknown that logs a warning. It has no cases for the proto commands CONTROL_INSTANCE_COUNTING and GET_INSTANCE_COUNTS, so those requests get no real handling. Next to them I add ControlInstanceCounting and GetInstanceCounts, which use a static HeapshotInstanceCounter. Counting reports as enabled only when it was asked for and the target process runs with log profiler options. The counts come from a heap shot of that process. Like the existing cases, the dispatch casts the proto command value to Command and replies Ok with the handler's response.

The agent side should send typed GetInstanceCountsArgs and parse GetInstanceCountsResponse rather than hand-writing wire tags, so both ends share the message definitions. A test should start a profiled Mono stub and check that a single ControllerServer instance with a positive shallow size is counted. It should also check that a process without profiler options yields null options.